The code that reads and writes command frames uses bare numbers for the frame layout: 24 for the fixed overhead, 10 for where the message type sits, 20 for where the members start. The message class already describes this layout, so the two can drift apart, and a change there would quietly break framing here, causing frames to be cut short or misread. Please make both the receive path and the send path take the frame layout from the message definition. Behaviour on the wire should stay exactly as it is now.

Today the receive path waits in the FOUND_HEADER state until `rbuf.size` reaches `24L + messageLength`. It then copies the members out from `rbuf.INDEX_MEMBERS` and builds the sum and xor from `INDEX_SUM` and `INDEX_XOR`. If they match, it allocates `messageLength + 24` bytes, copies the frame, consumes the same count with `rbuf.readBytes`, and hands the bytes to a new `piComMessage`. The send path allocates `24 + getMessageLength()`, writes the header byte, the length and the type at index 10. It then copies the members to offset 20 and writes four trailer bytes right after them. So "24", "10" and "20" all encode one layout: members start at 20, four trailer bytes follow, and that adds up to 24 bytes of overhead.

`piComMessage` already exposes `cmdFrameLength`, `cmdTypeOffs` and `cmdMembersOffs` next to `cmdHeader`, and the buffer has its own INDEX_ constants. The framing code is the one place still using literals. I'll use the message class's constants everywhere the literals stand for those concepts. Then the reader, the writer and the message parser all agree by definition. I could add local constants in this file instead, but that just creates a second copy of the layout. The point is to have one source.

The most delicate spot is the completeness check. The current code casts to long and adds `24L`, presumably so the sum can't wrap. I'll compare `rbuf.size` directly against `piComMessage.cmdFrameLength + messageLength`. Before I do, I need to confirm the types of `rbuf.size`, `messageLength` and `cmdFrameLength` so the comparison doesn't mix signedness. I also need a very large `messageLength` not to overflow into a small value. It is probably bounded by how the header is parsed, but that needs a look. The same sum feeds `readBytes`, which previously took `messageLength + (uint)24`, so `cmdFrameLength` probably needs to be unsigned, or convert cleanly, for that call to compile. The `(int)` cast into the `piComMessage` constructor stays.

Smaller cleanups fit in the same pass. The `sum4` temporary only gets assigned to `sum`, so I'll assign `sum` directly. `outData[0]` casts `cmdHeader` through `Char` to `byte`. If `cmdHeader` is already a byte, the double cast is noise and a plain assignment is clearer; I'll confirm its type. I'll rename `big` to `frame`, since that is what it holds. The header bytes 1–9, the sum/xor bytes and the zero at index 19 keep their literal indices for now. There are no matching named offsets for the send side that I'm relying on, and changing them isn't needed for this goal.

One edge case is the trailer. Four bytes are written at `cmdMembersOffs + members.Length + 0..3`, and the array is sized `cmdFrameLength + send.getMessageLength()`. That only fits if `cmdFrameLength` is at least `cmdMembersOffs + 4`. With the values the literals imply (20 and 24) it is exact. Still, I should check the definitions in `piComMessage` actually hold those values, so the bytes on the wire don't change. The same goes for `cmdTypeOffs` matching the index the receiver's parser reads the type from.

A test should round-trip a message: build an outgoing frame through the send path, feed it into the ring buffer, and check that extraction yields a `piComMessage` with the same type and members. That test should also show exactly `cmdFrameLength + messageLength` bytes consumed. It should also check that a buffer one byte short stays in FOUND_HEADER without consuming anything. Finally, it should check that the encoded bytes match a captured frame from before the change, to prove the layout is unchanged.